When the walker reaches a waypoint, the location manager raises a Waypoint nearby event and then, if the waypoint belongs to a chapter, a Chapter event as well. So one fix opens two popups. It does this on every arrival, with no limit. What I want is one popup per arrival. The first arrival at a waypoint shows the waypoint. Later arrivals show its chapter, or the waypoint again if it has no chapter. After the configured popup count the waypoint stays quiet. Loading a new set of waypoints should start the counts again.

Today, when WatchFeatures is on and the nearest waypoint within the alert distance differs from nearbyWaypointId, the manager records that id. It then invokes Nearby with the waypoint and, if Chapters is set and one matches nearest.properties.chapter_id, invokes Nearby again with that chapter. Nothing remembers how often a waypoint has been reached, so returning to it after another waypoint has been nearest repeats both events indefinitely. Two events in one fix also means two overlays competing on the screen.

I'll keep a per-waypoint arrival count in the manager, keyed by waypoint id, and bump it each time a waypoint newly becomes nearest. While the count is at most ClientConstants.WaypointPopUpNumber, I raise exactly one event. On the first arrival it is the Waypoint event; I don't look up a chapter at all then. On later arrivals it is the chapter's event if the lookup finds one, otherwise the Waypoint event. Past the limit I raise nothing, but the count still grows, which is harmless. I'd rather decide this in the manager than leave each screen to count popups. The screens and the service all listen to Nearby, so putting the rule here means they cannot disagree. The counts belong to a particular trail, so I'll turn Waypoints into a property backed by a field whose setter clears them. Setting Chapters does not clear them, which seems right, since only the chapter choice depends on it.

For edge cases: with Chapters null, every allowed arrival gives the Waypoint event. Standing still near the same waypoint must not count, and it doesn't, because the nearbyWaypointId comparison is unchanged. The code that resets nearbyWaypointId once the walker leaves the alert distance probably lets going away and back count as a new arrival, and the test sequence relies on that. The state is static, so tests have to set Waypoints to start clean.

The LocationManager unit test should walk a sequence of fixes and pin the exact ordered events: Waypoint on first arrivals, Chapter on second ones, then silence with WaypointPopUpNumber at 2. It should also check that resetting Waypoints with Chapters null gives the Waypoint event again on each allowed arrival. The on-device popup test needs its expected visits cut to one waypoint overlay, one chapter overlay, then none. A check that a single fix near a waypoint opens only one overlay is also worth adding.